The sorting tests in SplitFlowApp.Tests hard-code bill codes such as 752100001 and 990000001. They then look the stored row up by bill code and expect exactly one match. Rows persisted by an earlier run, or by another test that uses the same code, make that lookup fail or pick up stale data. Each test should use a bill code no other run has used, while keeping the route prefix that decides how the parcel is sorted. That way the tests pass reliably when run repeatedly against the same database.

The tests send "transfer <bill> U001 1.5" through p.Ask with a fixed bill code. They check the reply and, in the first test, the PushSort results, then call Stored(bill). Stored asks DataViewService.GetDataFromDB for that bill with DateTime.MinValue bounds and int.MaxValue as the count, and wraps the result in Assert.Single. So every row ever written for that bill code counts. Once a run has persisted 752100001 or 990000001, the next run finds two rows and Assert.Single fails. The PushSort check could also match a stale result. The cause is the fixed codes, not the sorting logic.

Clearing the table before each test would also work. But it couples the tests to the storage layer and risks wiping data that other tests rely on. A fresh code per test is simpler. I plan a small static helper that joins a route prefix with the first 8 hex characters of a new Guid formatted "N". The prefix matters: "7521" probably routes to layer/mouth 2, and "99" probably lands in the exception mouth 异常口. Keeping the prefix preserves that routing. I should check that the scan service accepts the mixed hex and longer length, since the old codes were all digits. A Guid slice can contain letters, and 7521 plus 8 characters is 12 long, not 9.

Each test builds its bill once and uses the same variable for the transfer command, the PushSort match where there is one, and Stored. The assertions stay as they are: code, Layer "2", the "5902" PLC frame, SortEnum.OK with Mouth "2", and for the exception case code 1, the message and SortEnum.Fail. Other tests in the file may use literal codes too and could need the same treatment.